Several public names in the game scripts are misspelled, and callers have to copy the typos to use them. The HUD's health-bar update method is spelled with a doubled "e". The static that holds XP earned in the current run reads "Payer" where it should read "Player", and the unlocked-level counter is missing an "l". These typos make the code harder to search, read and extend, and they spread into every caller and into the tests. Please fix the spellings everywhere they are used. Behaviour must stay exactly the same: health-bar fill, XP accumulation, level-up and resetting the per-run XP.

Right now the HUD exposes UpdateHeealth(float). It sets the fillAmount of the HealthBar's Image to the given fraction. HealthScript calls it in three places: when the player takes damage in the gameplay scene, when the car respawns at half health, and after health is clamped on a heal. ShowLevelUp reads the saved XP and adds Constant.PayerCurrentXP to it. If the level-up condition holds, it shows LevelupDialog, bumps the level and raises MaxXp by 150. In either branch it zeroes PayerCurrentXP. The pause-menu restart, the home button and the next-level handler also zero PayerCurrentXP before they change scene.

The cause is only misspelled identifiers in the Constant class and in the HUD method name. Nothing about the logic is wrong. I do the rename in place, with no alias or obsolete wrapper. All these names are plain public statics and a public method that other scripts call directly. Keeping the old name beside the new one would leave two spellings in use, which is the very problem I'm fixing. Because C# resolves these names at compile time, any reference I miss fails the build. That is the check I want.

One case needs care: UpdateHeealth is a public MonoBehaviour method. If a UI Button or a SendMessage string points at it by name, the compiler won't catch that, and the call would fail quietly at runtime. HealthScript calls it directly through its Menu reference. I'll still search the scene and prefab data and any string-based calls for the old name. The Constant statics are static fields, not serialized ones, so no saved data changes. The PlayerPrefs keys such as Constant.XP and Constant.MaxXP keep their names, so existing saves still load.

Beyond this HUD script, the Constant declarations have to change: PayerCurrentXP becomes PlayerCurrentXP, and NumberOfLeveUnlock becomes NumberOfLevelUnlock. HealthScript's three UpdateHeealth calls need the new name. GameState sets NumberOfLeveUnlock from the saved level modulo 5, so it needs the new name too. The two XP tests in GameTests set PayerCurrentXP before calling Win, so they need updating. Other readers of NumberOfLeveUnlock, probably in level-select code, need a look as well.

The existing tests should pass unchanged apart from the rename, and that is what shows the behaviour held. One starts at 100 XP with a max of 150, adds 60 run XP, and expects the dialog and level "4". The other adds 40 and expects no dialog and 140 saved. It would also help to pin down that PlayerCurrentXP is 0 after ShowLevelUp in both branches, and that UpdateHealth sets the bar's fillAmount to the value it is given.